Wiping the wounds with the cotton bud fades them at a rate that depends on frame rate rather than on elapsed time. Releasing the touch also deactivates the arrow objects outright instead of just hiding them, unlike the arrow sprite. The fade should be time-based, and releasing should only hide the hint.

While the cotton bud's collider bounds overlap wound1 or wound2 and that wound's alpha is above zero, I lower the alpha by Time.fixedDeltaTime on each call. This code probably runs per frame or per touch event, not in FixedUpdate. So each call removes a fixed step, and the wound clears faster on fast devices and slower on slow ones. Time.deltaTime is the elapsed time for the current call, so it makes the fade take the same wall-clock time everywhere. The same pattern appears in the other drag scripts, and they should switch together so every wipe feels consistent. Alpha can still dip slightly below zero on the last step, as it does today.

On TouchPhase.Ended with detected set, I currently call SetActive(false) on both arrow and arrow2. That deactivates whole GameObjects, not just their visuals. I want to hide arrow2 by disabling its renderer, which matches how arrowSprite is already hidden. I'll leave arrow alone, though its later visibility still needs a check. A test should pin down that the fade duration doesn't change with frame rate, and that after release arrow2 stays active but is not rendered.